YLD parcels go out with the wrong data. The destination code is the country's raw code, which is not always the carrier's upper-case two-letter form, for example a three-letter code for Serbia. Each customs line's description ignores the name the user edited and uses the declared name, and the declared name never reaches its own field. The carrier needs the two-letter code, the edited name, and the declared name each in its correct field.

When the JSON for a YLD parcel is built, desCode takes order.Country.Code as it is. The code already has GetCountryCode, which gives the upper-case two-letter code, but this path doesn't call it. So a country stored as SRB goes out as SRB and not RS. In the product loop, apdescription is set to item.Name and then overwritten with item.DeclareName on the very next line. The name the user edited is lost, and customsArticleName stays empty. The fix is to pass desCode through GetCountryCode and to send DeclareName to customsArticleName while apdescription keeps Name. A null Country still throws here, as before, and I'm leaving that for now. I should probably also check that GetCountryCode has a mapping for every country the UI can select.

A test should call GetJsonDataStr on an order whose country is Serbia with a three-letter code, and whose first product name has been edited. It should then decode the data=[...] payload and check that desCode is "RS", that apdescription is the edited name, and that customsArticleName is the declared name.